The core library still carries the old "TordaFen" namespace and "Torlafen" prefix on its types, such as the query property, sub-select query property, value type and XML writer classes. Those names no longer match the product, and code across the solution references them, including code that uses "TorlafenCore". The namespace should become AlfaCore and every type should carry the Alfa prefix in place of Torlafen, consistently across all projects. Saved configurations must keep loading and keep writing exactly as they do today: XML tags, attribute names and stored values stay unchanged.

Today this file declares, in the TordaFen namespace, a query property subclass that can refer to a generic attribute by name and a sub-select query property that reads and writes itself as XML. It derives from TorlafenQueryProperty, stores a TorlafenValueType column type and writes through TorlafenXmlWriter. Those types are being renamed throughout the solution. Elsewhere, files already move to AlfaCore namespaces, IAlfaXmlSerializable, AlfaReference and QuanoLix.AlfaXmlWriter, so this file has to follow or the build breaks.

I am doing a straight rename rather than keeping the old names as obsolete subclasses or aliases. Shims would double the public surface and leave two spellings in use for the same thing. Consumers such as the workbench config, ExtendedDataSetHelper and the PrideRen report definitions are being moved in the same sweep, so a clean cut is practical. For the same reason, helper methods whose names contain the prefix, like FromTorlafenQueryProperty and ToTorlafenQueryProperty, also get the new prefix and are not kept under both names.

Persisted data is the part that needs care. In this file, the element tag "SubSelectQueryProperty", the attribute names "QueryText" and "ColType", and the constants "GenericAttribute" and "TmpGA" are plain strings that I leave as they are. ColType is read with Enum.TryParse against the member name, so renaming the enum type does not change what gets written or accepted. Any place that serializes by CLR type or namespace name, such as reflection lookups, JSON type hints or fully qualified names stored in configuration, would break silently and still needs a look across the project. The "using static" imports and the QuanoLix-qualified writer references in other files also have to move with the rename.

A test should round-trip an AlfaSubSelectQueryProperty through WriteXml and ReadXml and confirm the element and attribute text is byte-for-byte what the old classes produced. It should also confirm that an XML fragment saved before the rename still loads with the same ColType, visibility flags and query text. Beyond that, a full solution build is the main check that no reference to the old names remains.